The hook wrapper classes, IL.Ant among them, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager. The same noise appears in the On wrappers and in the RockFlea wrappers. GetMethod and GetConstructor already return subclasses of MethodBase, so the casts add nothing and make very long lines harder to read and review. The casts should be dropped everywhere in these wrappers. Behaviour must stay exactly the same: the same members resolved, the same add/remove pairing, and the same handling when a lookup finds nothing.

Each event in IL.Ant has an add and a remove accessor. Each accessor builds a reflection lookup on global::Ant and passes the result to HookEndpointManager.Modify or Unmodify, typed by the matching On.Ant hook delegate. The constructor uses GetConstructor with Room and Vector2. The methods use GetMethod with explicit parameter types: Update with bool, Act with an empty Type array, EmergeFromGround with Vector2, plus InitiateSprites, DrawSprites and ApplyPalette with their leaser, camera and other types. The flags are Public, NonPublic and Instance. Every one of these results is cast to System.Reflection.MethodBase first.

That cast is an upcast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The compiler will do the conversion implicitly, so the cast only adds about thirty characters to lines that are already hard to scan. I want to remove it from every accessor, leaving the lookups themselves untouched.

The one way dropping a cast could change behaviour is overload resolution. If HookEndpointManager had a Modify, Unmodify, Add or Remove overload taking a more specific parameter type, a bare MethodInfo might bind to it instead. That still needs a look before I commit to this. I expect each of these methods to take a MethodBase and a Delegate. The generic argument is always written out, so type inference plays no part. The null case is also unaffected. If a lookup fails, GetMethod returns null, and a null passes through with or without the cast, reaching the manager exactly as before.

I considered going further. Every event repeats the same lookup in both add and remove, and the code practically invites hoisting each one into a static readonly MethodBase field. I am not doing that here. It would move reflection from first subscription to type initialization, and a failed lookup would then surface in a different place. It would also turn a cosmetic cleanup into a structural one across many wrappers. The comments require that remove uses the same lookup as add and the same delegate instance. Leaving both lookups textually identical apart from the cast keeps that obvious.

The same cast appears in the On.Ant wrappers on Add and Remove, and in both the IL and On RockFlea wrappers. It probably appears in the other wrapper files too, so I will apply the same edit everywhere for consistency. The comments stay as they are. They describe signature matching and delegate identity, and neither changes.

For verification, the main check is that everything still compiles and each call binds to the same HookEndpointManager overload as before. A small test should pin down three things. Subscribing an IL manipulator to IL.Ant.Update and then an On hook to On.Ant.Update should affect the same Update(bool) method. Unsubscribing with the same delegate instance should detach it. The constructor event should still target the Room/Vector2 constructor. A fourth check would confirm that a lookup that finds nothing still reaches the manager as null rather than failing earlier.